The full-text catalog, full-text index, stoplist and SQL/CLR function property loaders in the model-load declarations are hard to read. Each call that builds a model-level search link casts SearchLevelTypes.Model to byte first. The objects fetched by id all sit in a variable named `l`, which says nothing about what it holds. I want these loaders to read the same way as the rest of the declarations code, where levels and linked objects carry meaningful names. Loading must behave exactly as it does today. This matters because the same patterns get copied into new loaders and make reviews slower.

Each of these property loaders reads a row from a DataReader and turns it into a PropertyValue<SearchLevels>. There are two kinds. The FullLoad variants read a numeric id, such as data_space_id, fulltext_catalog_id or stoplist_id. They resolve it with context.GetObjectById for a specific ObjectTypes value, store the tree item in a local called `l`, and return l.GetSearchLink(). The GranularLoad variants read a name, such as auth_principal, data_space or fulltext_catalog. They build a SearchLevels<string> whose first argument is (byte)SearchLevelTypes.Model plus a single SearchLevel, and pass it to context.Model.GetSearchLink(..., true).

Nothing here is broken; the problem is readability. The single-letter `l` is easy to confuse with a `1` and hides the object's role. The byte cast makes the reader wonder why the enum needs converting at all. Other declaration files have the same mix: magic type ids like 138412032 and 17039360, throwaway names like `aux`, `levels1` and `levels2`, and redundant casts to ILoadModel or SearchLevels. Those are being tidied alongside, so this file should match.

For the locals, I'll name each one after what GetObjectById returns for its ObjectTypes value. That gives `fileGroup` for the two Filegroup lookups, `catalog` for FullTextCatalog and `stopList` for FullTextStopList. This is purely local naming with no effect on behaviour.

Dropping the byte cast is the part that needs care. It only compiles if SearchLevels<string> has a constructor, or an implicit conversion, that accepts SearchLevelTypes directly. I need to confirm that overload exists before relying on it. It must also produce the same level count as the byte path, so that the search links built by GetSearchLink don't change. If the enum overload did something different, such as mapping the enum to a different count, the granular loaders would quietly resolve different objects. That is worse than leaving the cast in.

If no such overload exists, I see two fallbacks. One is to keep the cast. The other is to add an overload, which would belong in the SearchLevels type and not here. Another route would be switching to SearchLevelsCount constants, as one of the other files does with SearchLevelsCount.Three. I'd rather not mix a change of constant family into a rename; keeping SearchLevelTypes.Model preserves the existing meaning. The change covers every granular loader in the file with this pattern: the catalog and stoplist auth principals, the catalog and index data spaces, the index's full-text catalog, and the CLR and SQL function authorization principals. All seven should change together so no stray cast remains.

The null and empty checks stay exactly as they are. Each loader still returns null for a null reader field or an empty name. The behaviour when GetObjectById finds nothing is also unchanged, and these FullLoad variants already dereference the result without a null check, so a rename doesn't touch that. For tests, the existing load tests should keep passing. Beyond that, I'd want a test pinning one granular loader's output to be equal to a search link built the old way, with the explicit byte level. That proves the enum overload resolves to the same level count.